When an existing document is opened and its vendor is not in the vendor list, loading it goes wrong because the vendor lookup fails. The document should still load, with no tax period listed, and should not use stale vendor information.

When a header is loaded (numHeader != -1), the code passes this.dvVendor.Find(this.cmbVendor.EditValue) straight into this.BindingContext[this.dvVendor].Position and then calls GetVendorInfo. Find returns -1 when the document's vendor is missing from dvVendor. Setting the position to -1 probably either fails or leaves the binding on some other row. After that, GetVendorInfo fills vendor details, including the tax period list, from the wrong record or from none.

I'll keep the result of Find in a local variable. Only when it isn't -1 do I set Position and call GetVendorInfo. Otherwise I clear cmbTaxPeriod.Items, so no tax periods from an earlier vendor remain. After that, loading carries on as before: strDocNum is read from PDNumber and the rest follows. Someone still needs to check whether other fields that GetVendorInfo fills should also be reset. A test should open a document whose vendor is absent from dvVendor and confirm that it loads with an empty tax period list. A second test should confirm that a document with a known vendor still gets its vendor info.